The Dingo import routines, both the text and the Excel importer, still take the old deep-foundation project type. The rest of the import and calculation code is moving to the project model type under CountryLookup, with renamed CPT and SPT record collections. These routines need to accept and fill that same project model so a Dingo import keeps working and compiling with the current project type.

ImportDingoFileToDeepFND and ImportDingoFileExcelToDeepFND both take P3 ByRef as Project3D_Deep. The Excel path also resets P3.CPTlogs and P3.SPT_Records to new empty lists before it adds the imported records, which the text path does not do. The FHWA importer and the deep calculator now take CountryLookup.ProjectModel. That model exposes the CPT and SPT collections as CptRecords and SptRecords, and the soils list as Sleeves. So this module has to follow, or callers that pass the new model will no longer compile against these signatures.

I'll change only the parameter type and rename the two collections in the Excel reset. The clearing behaviour and its explaining comment stay as they are. Soils are not touched in the visible code, but the rest of these subs, and probably helpers such as SetProjectInfoFromInfo, still need a look for old member names like CPTlogs, SPT_Records or Soils. A test should import a Dingo Excel file into a model that already holds CPT and SPT records. It should confirm that only the imported records remain, and that the text import still appends to existing records.